On a machine whose regional settings use a comma as the decimal separator, applying a fractional number to a selected cell's formula (for example typing "1,5", or a percentage that becomes a fraction) produces a formula Excel rejects or misreads. Formulas should always be written correctly, whatever the user's locale.

The quick tool wraps the selected cell's existing formula and appends an operation with the typed number. Judging by the expected results, operation 2 probably multiplies and operation 4 applies a percentage: "50" becomes a factor of 0.5. The number is probably parsed and then turned back into text with the thread's current culture. Range.Formula, however, always expects English syntax. Under de-DE, "1,5" becomes "*1,5" in the formula, which is wrong.

I keep the parsing culture-aware so a German user can still type "1,5". The number that goes into the formula text must always use the invariant culture. Switching to FormulaLocal would also fix the separator. But the existing formula is read and wrapped through Formula, and mixing the two would break function names and list separators. A percentage turned into a fraction (50 becomes 0.5) goes through the same invariant formatting. The test switches the thread to de-DE, applies "1,5" and then "50" to A3, and restores the culture in a finally block. It then checks the exact formula text "=(((A1+A2)*2)*1.5)*0.5" and the value 90.